Some local variable names in the audio player control are misleading. In the fast-forward handler, the advanced slider position is stored in a variable called `backTime`. The paused-state readout code also uses `backTime`, but there it holds the track total. The time-anomaly check works with `start2` and `end2`, names that say nothing about what those values are. Rename these locals so each name describes what it holds. Behaviour must stay exactly the same. The goal is to make the timing logic easier to read and to stop a rewind-style name from sitting in forward-seek code.

Several locals in this control have names that don't match their contents. The anomaly check parses both halves of `spliceTime` twice. One parse feeds `TimeEntity` and produces the doubles `start` and `end`. The other keeps the parsed DateTime values as `start2` and `end2`. The condition then compares `start2` against `end2`, and `curDateTime` against `start2`. The suffix "2" hides the real difference, which is that one pair is the DateTime form and the other is the numeric form. In the fast-forward branch, the slider value has just been moved to the readout start plus `fastForwardRewindSec`. That value is wrapped in a TimeSpan named `backTime`, then written into `Schedule.Content` and logged as "fast forward 15". In the paused readout path, a second `backTime` is built from `SliderPosition.Maximum`, and that one is the total duration.

The cause is most likely names copied between the rewind and forward handlers and never adjusted. I'll rename `start2`/`end2` to `startDateTime`/`endDateTime`, since that places them next to the existing `curDateTime`. The forward TimeSpan becomes `forwardTime` and the Maximum-based one becomes `totalTime`. An alternative would be to remove the duplicate parse and derive the doubles from the DateTime values. That would be a real cleanup, but it changes structure, and this task is naming only. The same goes for the "annomaly" log typo and the "AudioPlayer ]" spacing: log text may be searched for, so I'm leaving both alone.

Every rename is local to its own method or block. Each new name has to be applied everywhere the old one appears in that scope: both uses of `start2` in the condition, the single `end2`, and the content and log-message uses of each TimeSpan. No other file refers to these locals. If a `backTime` exists in the rewind branch, it is correctly named and stays as it is.

No behaviour changes. The conditions, the `<=` and `>=` comparisons, the `curSpeed` threshold, the content strings and the log text all stay identical. Tests only need to confirm that nothing moved. A fast forward with more than `fastForwardRewindSec` left before the end should still set the slider to start plus that amount and still produce the same "time/total" readout. A paused seek should still show "HH:mm:ss/total", with the total taken from Maximum. The anomaly check should still return false when the span is no longer than `curSpeed` and when the start has reached the end.